The Bluetooth headset reconnect time and stack start-up time are stored in the settings file in seconds, but the headset manager expects milliseconds. Today the raw seconds reach the manager, so the waits are a thousand times too short. Both the first-start defaults and the values read from the file should arrive in milliseconds.

Right now `CAppPDSData` fills `m_lHSReconnectDurn` and `m_lBTStackInitTime` straight from `DEFAULTSTRING_HS_RECONNECT_TIME_STRING` and `DEFAULTSTRING_BT_STACK_INIT_TIME_STRING`. When `CDataManager` parses `XMLTAG_HS_RECONNECT_TIME` and `XMLTAG_BT_STACK_INIT_TIME`, it also assigns the parsed integer unchanged. Both paths hand seconds to a consumer that treats them as milliseconds. I could change the unit the file stores, but the default strings and existing files are in seconds, so I keep seconds on disk and multiply by 1000 at both assignment points. A short comment at each point will record the unit change. If the two fields are ever written back to the file, the writer probably has to divide by 1000 so the round trip stays in seconds, and that still needs a look. A tag that fails `int.TryParse` falls through as before.

The test should build a data manager twice. The first build takes the defaults and writes the file. The second build reads that file back. In both cases the reconnect time should be 30000 and the stack init time 10000. This pins the conversion on both paths, and it would also catch a double conversion on the re-read if the save path scales the values.